The ranking test that taps a row only checks the default board and never checks the player's level. I want it to cover the top-players (callCaoThu) board: the level in the row and in the detail panel should match, and the name and gold should belong to that player.

Today TappingARowShowsThatPlayersDetail opens the ranking and taps the second row, scrview/table/1. It waits for panelFriendDetail and checks only lbName and lbGold, expecting "Quốc Anh" and "350.000". Nothing compares the level in the list with the level in the detail panel, so a mismatch there would pass unnoticed. I'll first switch to the callCaoThu board using the existing Switch helper with "320". I'm not sure what that argument means, so I need to check what the helper and that handler do with it.

On that board I tap the first row, scrview/table/0. The detail panel should then show "Hùng Bida" and "150.000", and infoAcc/lbLevel should be "5". I'll also assert that table/0/lbCapdo reads "5", so the row and the panel have to agree. I still need to confirm that the fake server's data for that board puts this player first with those values. Otherwise the test will fail for reasons that have nothing to do with the UI.